The popup menu setup in VelreTra refers to the 16-pixel icon size with a member name that does not match the size names the rest of the solution uses. This blocks the build. The XLS and XML export icons should load at 16 pixels again so the popup menu compiles and shows its images.

InitializePopupMenu adds two bitmaps to imageCollection, ExportXls and then ExportXml. Each comes from jalsaRen.Resources.ResourceManager.Instance.GetIconAsBitmap with global::jalsaRen.Resources.IconSizes._16. Other call sites being fixed at the same time use a mix of names: Icon16x16, Size16x16, x16, Size32x32. All of them are being aligned on Size16 and Size32. That points to Size16/Size32 as the names the IconSizes enum actually exposes, so _16 probably no longer resolves. The fix here is to use IconSizes.Size16. The global:: qualification stays, because this file is in the VelreTra namespace and the fully qualified form avoids any ambiguity with another ResourceManager.

The order of the AddImage calls has to stay the same. The comment relies on it: index 0 is XLS and index 1 is XML, and the menu items probably refer to those indexes. I should still search the project for any other leftover uses of _16 or _32. A test only needs to check that the form builds and that both popup items show their 16-pixel icons at the expected indexes.